The test suite only checks seasons, so category and league-proposition behaviour against the test database is unchecked. Add database tests for listing, lookup, adding, updating and deleting categories and propositions, so regressions in these business-logic classes are caught.

The shared test base class currently only knows how to run a script against the test database. Every category test needs a season to exist and then a category inside it. The category's id is generated by the database, apparently "C" followed by the numeric Id, so a test cannot know it in advance. Repeating the setup and lookup in each test would be noisy, so I want one protected static helper on the base class. It adds the season, adds a category with fixed ages 10–12 and sex "M", asserts that the add succeeded, and returns the CategoryId it finds by name within that season. That needs System.Linq for Single.

Using Single, not First, is deliberate. If the name is duplicated within a season, or the row is missing, the test should fail loudly rather than quietly pick one. Callers therefore use distinct names per season. The tests built on it should pin down several things: lookups by id and by season, AddCategoryToLastSeason choosing the greatest season, UpdateCategory leaving null fields untouched and returning false for a missing id, and DeleteCategory returning false the second time.